Resuming a run after restarting the game loses its scenario. The scenario settings are written to the run's own save file, but reading them back ignores that file. A custom scenario then comes back with default values, or the run falls back to a preset looked up with an empty name. The player XP setting is also written outside the run's file, so it never travels with the rest of the scenario. Scenario settings should be saved and restored as one set in the same file, so a resumed run keeps the scenario it started with.

The save method writes every scenario field under an "sce_" key to customSaveFile, except one: sce_playerXP is saved with no file argument. ES3 then puts that value in its default file. On the load side, the method holds a customFileLocation variable, but none of the scenario reads use it. sce_isCustom, each of the fourteen custom fields, the sce_name existence check and the sce_name load all go to the default file. Writer and reader look in different places.

The effect goes beyond custom values. isCustom starts as false and is read with that as its fallback, so if the default file has no sce_isCustom key the loader takes the preset branch. Nothing matching would be in the default file, since the writer sends that key to the custom file. ES3.KeyExists("sce_name") on the default file then probably fails, and GetScenarioFromName gets an empty string. A stale value left in the default file from some other path could also win over the real one. Either way, the scenario the player built does not come back. I assume customSaveFile and customFileLocation name the same path in their two methods, but I still need to check that.

The fix is to give the file argument to every scenario call on both sides. That means adding customSaveFile to the sce_playerXP save, and customFileLocation to every ES3.Load, to the KeyExists check and to the typed Load<string> for the name. I am keeping the existing shape, a default value passed as the last argument with each field falling back to a fresh Scenario instance's value, because the comment states that missing fields keep the instance defaults, and that behaviour should stay. I could also build an ES3Settings once, or cache the file in an ES3File and read from it. That would be neater and would make it harder to forget a file argument next time. But the rest of this method and its save counterpart already pass a plain path per call, and a smaller, uniform edit is easier to review next to the lines around it.

For edge cases, an autosave written before this fix has sce_playerXP only in the default file. After the fix, that key is missing from the run's file, so playerXP falls back to the instance default instead of failing. That seems acceptable. If the custom file itself is missing, the Load overloads with a default probably just return the default, and KeyExists returns false. The preset branch then hands an empty name to the lookup, which is what the comment already describes. The save call for sce_name is not in these hunks. I need to confirm it also targets customSaveFile, or the preset lookup will still miss.

Beyond this file, I should search for any other reads of "sce_" keys that skip the file argument, for example something that shows the saved scenario on a resume or continue screen. Those would have the same mismatch.

A test should save a custom scenario with non-default values in every field, playerXP included. It should then load from that same file and assert that isCustom holds and every field matches. It should also show that the default file holds no sce_playerXP. A second test should save a preset and assert that the name round-trips to GetScenarioFromName. A third should delete one key from the custom file and check that only that field takes the instance default.